When a lea's height is edited, the end points of its area and its loop cut are updated under the wrong conditions. The area's end point should follow only its last lea, and the cut's end point only its last lea. Otherwise, editing an earlier lea corrupts those end points.

Right now, after moving a lea to its new height, the code sets lea.area.endpoi to v whenever the lea's area is the last area in its loopcut. It does this by comparing the area's index against GetLoopAreaCount minus one. It sets the loopcut's endpoi whenever the loopcut is the last one in loopCuts, using GetLoopCutCount2. Those checks are about the position of the area and of the cut, not of the lea. So editing any lea inside the last area moves that area's end point, even when the lea sits in the middle. Likewise, any lea anywhere in the last cut overwrites the cut's end point. A lea that truly ends a cut that is not last in the list never updates that cut at all.

My fix is to test the lea itself. For the area, I compare lea.area.leas.IndexOf(lea) against GetLoopLeafCount(lea.area.leas) minus one, which mirrors the existing count-helper pattern. For the cut, I check by reference whether GetLastLea(loopcut) is this lea. A "last area plus last lea" check would be an alternative, but it would have to match whatever counting rule the area helper uses, and comparing against the actual last lea avoids that. I still need to check how GetLoopLeafCount counts, probably skipping closing or duplicate entries, and confirm that GetLastLea follows the same ordering. Tests should edit a middle lea and show that neither end point changes. Editing the final lea of a non-final cut should update that cut's endpoi.